Weapon projectile pooling misbehaves once a network game is running. Projectiles created with a networked spawn end up stored under a key that differs from the one later lookups use, so the pool for that weapon is never found and gets rebuilt. Destroying any single weapon also wipes the shared projectile pool for every other weapon still in the scene. Pooled projectiles should be found reliably whether or not we are connected, and the shared pool should stay alive as long as any weapon still uses it.

In the networked branches of the projectile setup, after each Network.Instantiate the code assigns the new instance's WeaponProjectile to shared.projectile. The existing comment says that once connected, later copies come from that instance rather than the prefab. The pool is then added to projectiles keyed by Projectile, and by that point Projectile is probably the last spawned instance and not the prefab. The lookup uses the prefab, so it misses. Dropping those reassignments keeps Projectile pointing at the prefab throughout. The dictionary key then matches the TryGetValue key, and every copy is spawned from the same source in both connected and offline modes. I still need to confirm that nothing else relies on shared.projectile being updated to a live instance.

OnDestroy calls DestroyProjectiles on every weapon destruction, and that empties the whole shared pool. I could give each weapon its own pool, but that defeats the sharing. Instead I'll keep a static count of live weapons, incremented in Awake and decremented in OnDestroy. The pool is torn down only when the count reaches zero. I also clamp the count back to zero, in case an OnDestroy runs without a matching Awake. Because the counter is static, it persists across scene loads, and that is why the clamp matters.

A test should create two weapons, destroy one, and check that the other's projectiles still exist. Destroying the last weapon should clear the pool. In a connected session, a second weapon using the same prefab should reuse the existing pool rather than create another one.